When a paragraph starts with spaces and has a first-line indent, wrapping goes wrong after the first line. Characters from the end of the first line show up again at the start of the second, or text is cut wrongly. Every word should appear exactly once, in order, no matter how much leading whitespace there is.

With a first-line indent, the code wraps the paragraph at a narrowed width (no less than 1) and keeps only the first line. It then takes the rest by slicing the original paragraph at first[0].Length and trimming. That slice assumes the first wrapped line is a prefix of the paragraph. But Wrap also drops leading spaces. So if the paragraph begins with spaces, the cut lands too early, by the number of leading spaces. The tail of the first line is then wrapped again and duplicated.

The fix is to count the leading spaces, as the length difference after TrimStart(' '), and add that count to the cut offset. The Math.Min clamp stays in place. I count only ' ' because the premise comes from how Wrap rejoins and drops spaces. If Wrap also drops tabs, that still needs a look. A test should pin down a paragraph with leading spaces and an indent, and assert that no word repeats or goes missing.